The chart series code still refers to old names for the output-mode, plot-method and projection-type enum members, and those no longer match the names the rest of the graphics code uses. The series builder should use the current names, so that it builds again and keeps choosing the same chart type, placeholder data and child-segment handling as before.

The series code has three branches that depend on enum members. First, it gives a series a single placeholder SegmentDataPoint(0, 0) whenever OutputMode is not GraphOutputMode.Normal. Second, a switch turns PlotMethodEnum values into a ChartType, with Scatter as the fallback: SymbolLine gives Line, Bar gives Area, and Area or StackedArea give LineSymbols. Third, it walks segmentData.Children only for Projection_TypesEnum.FirmCompound segments. The related graphics code now uses GraphOutputMode.Default and names projection types such as Proj_DeckProjection, so these members here are probably stale. I am updating the references in place rather than adding aliases or a translation layer, because a second set of names would invite the same drift again.

The new mapping is Normal to Default, SymbolLine to Line, Bar to Points_plus_BFL, StackedArea to Points_plus_Line, and FirmCompound to Proj_DeckProjection. The chart type picked in each case stays as it was. Area still shares its case with the renamed member. Any value not listed still falls back to Scatter. The remaining uses in the other files still need a look so every reference agrees. A test should pin three things: each PlotMethodEnum value gives the expected ChartType, a non-Default output mode gets the placeholder ItemsSource, and a deck-projection segment with children produces series for its sub-segments.